The domain enums have been renamed and renumbered so their values carry the official national NFSe layout codes. OpcaoSimplesNacional now uses NaoOptante, Mei and MeEpp. TipoEventoFiscal now uses the six-digit tpEvento codes, with shorter names such as Cancelamento, CancelamentoDeferido and CancelamentoOficio. The converters that translate between the OpenAC NFSe library types and our domain enums still refer to the old member names, so the project no longer builds. They need to map to the new members so the same semantic pairs line up again: simples-nacional options going out, and event types coming back.

The converter class holds two switch expressions that are now stale. The first maps our OpcaoSimplesNacional to the library's OptanteSimplesNacional. It still names MicroempresaEpp and MicroempreendedorIndividual on our side. The domain enum is now NaoOptante = 1, Mei = 2, MeEpp = 3, the opSimpNac codes, so those arms fail to compile. The second switch is Evento, which maps the library's TipoEvento back to our TipoEventoFiscal. Several of its arms target old names such as CancelamentoPorEmissor, SolicitacaoAnaliseFiscalCancelamento and the ...PorOficio members, none of which exist any more.

The fix is purely a naming alignment. MicroempresaEpp on the library side pairs with our MeEpp, and MicroempreendedorIndividual pairs with Mei. For events, the library's Cancelamento becomes Cancelamento and SolicitacaoCancelamentoAnaliseFiscal becomes SolicitacaoAnaliseCancelamento. CancelamentoDeferidoAnaliseFiscal and CancelamentoIndeferidoAnaliseFiscal become CancelamentoDeferido and CancelamentoIndeferido. The three "por ofício" events become CancelamentoOficio, BloqueioOficio and DesbloqueioOficio. Arms whose domain names kept their spelling, such as CancelamentoPorSubstituicao and the confirmations and rejections, stay as they are.

I considered converting through the numeric values, since the domain enum now carries the official codes. A cast from the library value, or a lookup by code, would replace the hand-written switch. But I don't know that the library's TipoEvento uses the same integer values, and a silent cast would turn a mismatch into wrong data instead of a build error. The explicit switch keeps every pairing visible and reviewable, so I keep it and only rename the targets.

On edge cases, the event switch keeps its `_ => null` fallback. Domain-only members with no official code, such as ManifestacaoDesconhecimento at 900001, never come from the library, so nothing maps to them here. The simples-nacional switch keeps throwing ArgumentOutOfRangeException for anything unmapped. That matters more now that the enum starts at 1, because a default(OpcaoSimplesNacional) of 0 is not a defined member and would hit that throw. Whether any caller can produce a zero value probably deserves a look where the company is loaded or persisted. Persisted data is the bigger concern: if these enums were stored as integers before, the renumbering changes what old rows mean, so the storage layer and any migration need checking. That work lies outside this converter.

Other places referencing the old names also have to move together. The onboarding view model already compares against OpcaoSimplesNacional.MeEpp and TipoCertificado.A1Importado. I should search the solution for any remaining references to the removed member names, including other converter directions such as a reverse mapping for events, if one exists.

A test should pin each library value to its expected domain member in both switches. The parameterized cases should cover every TipoEvento arm, so a future rename or a mis-pairing shows up directly. It should also assert that an unmapped OpcaoSimplesNacional throws, and that an unknown or null TipoEvento yields null. One more case that checks the mapped TipoEventoFiscal carries its six-digit code, for example Cancelamento being 101101, ties the conversion to the official codes used in ids and file names.